When an account has no session, or a portal binding has no branding, loading bindings in the Outlook add-in hits null references. It should skip the settings-change subscription when there is no session, and use default branding when a binding has none, so loading can finish.

Inside the Task.Run, the code calls session.GetClient() and attaches a SettingsChanged handler without first checking session. The existing comment even admits it reads session with no null check. So an account that reached this step without a session throws inside the task, and that fault probably surfaces at the await. The simplest fix is to return early from the lambda when session is null. There is then nothing to subscribe to, and hooking up a handler later is out of scope. The stacking of handlers on reload stays as it is, and the comment should say only that the step is skipped without a session.

Later, binding.Branding is indexed for Icon48 and Icon24 before the runner call. A binding whose Branding is null throws there. I can either guard each read or assign a fresh PortalBrandingSet keyed by binding.PortalGuid. Assigning it means the shown icons and the subscribed entries still come from the same object, which the surrounding comment relies on. I still need to check that the PortalBrandingSet constructor indexes cleanly when it is empty. Tests should load an account with a null session without error, and load a binding with null Branding so that it ends up with a branding set for its PortalGuid.